The unit-conversion helpers for volumes, such as ounce/millilitre conversion and NormalizeAmount, can only be called as static utility calls. That makes view-model code verbose and unlike the date, time and string helpers, which are becoming chainable on their values. Make these conversions callable directly on a decimal.

Right now OuncesToMilliliters, MillilitersToOunces and NormalizeAmount are plain static methods on the helper class. Callers have to write the class name and pass the amount as the first argument. At the same time, the date helpers (DateToAge, DateToStringShortWithDayOfWeek), the TimeSpan formatter, the resx list splitter and GetStartDateFromSelected are getting `this` on their first parameter, and new view-model code already calls birthDate.DateToAge(dateTime). Marking the first decimal parameter with `this` gives the volume helpers the same shape. It keeps the signatures, default decimalPlaces of 28 and behaviour identical, so existing static calls still compile. That is why I prefer it over a wrapper type or a second set of methods. The class must be static for extension methods, which it probably already is, given the sibling helpers. PoundsToKilograms I leave as is for now.

Edge cases are unchanged: the retry-at-6-places fallback and the rounding rules in NormalizeAmount are untouched. A test should pin down that value.OuncesToMilliliters() equals the static call for the same input. It should also check that NormalizeAmount called as an extension gives the same whole-millilitre or one-decimal-ounce results.